In the custom VM size branch, the disk size is converted and labelled using the currency text instead of a provider identifier. Sizes come out wrong or mislabelled. The disk figure should be converted and labelled using Azure's units and naming, so custom size strings are correct.

In this branch the code splits the VM size values and takes the third element as the hard disk amount, lower-casing it and stripping the memory-MB pattern. It then calls ConvertMemoryBasedOnprovider with the parsed integer and currencyText. The same currencyText is also the last argument to string.Format with AzureConstants.CustomSizes. The method name says it expects a provider, so passing currency text is probably a copy mistake. Because of that, the conversion likely takes the wrong path, and the formatted string shows a currency label where a provider label belongs.

I'll pass AzureConstants.Azure in both places, since this code builds Azure custom sizes. I won't switch to the local provider variable: it is already an earlier format argument and may not match what the conversion expects. That needs a look. A test should check that a custom size string contains the disk value converted for Azure, with the Azure label and not the currency text.